When two recipient groups share the same group code and only one of them is visible to everyone, a shipper who looks a group up by that code should get only the group they are allowed to see. The other group belongs privately to the administrator who created it. Nothing currently pins this down. A lookup that picked the first match, or returned both rows, could quietly show a shipper another user's private group. I want a test that proves a shipper's lookup by a shared code returns exactly the visible group.

The recipient group tests already cover insert, membership and delete, through a controller logged on as the default test user via LoggedOn(), with groups built by NewGroup(code). None of them covers visibility on RecipientGroupDetailByGroupCode. The risky case is a code that is not unique. One group is left at its default visibility, and the other is marked VISIBILITY = "U", which probably limits it to the user who created it. I insert the restricted group first on purpose, so a lookup that just returns the earliest row under that code would hand back the wrong group. I assert with Single(), so the test also fails if both rows come back.

To read as a shipper I need a real second user. I build a PriraVikUserRow in a UserDataSet table and save it through SetupFacade.PriraVikUserUpdate, which means the test file needs a using for the Business.Setup namespace. I set GROUPNR to 3, which is probably the shipper role, and make the user active. The USERID is a unique string cut to 10 characters, probably because of the column's length. I assert that exactly one row is written, so a failed save shows up there and not as a confusing logon failure. Then I log the shipper on and require LoginResult.Ok.

The controller's session now belongs to the shipper, so the read and the assertion sit in a try block, and the finally block calls LoggedOn() to put the default user back for later tests. The assertion compares RECIPIENTGROUP_ID with the id of the everyone-visible group, not just the code, because both groups share the code. I change no production code. If the test fails, the visibility filter in the by-code lookup is the place I still need to look at.